The dropdown's scroll-to-selected calculation uses a hard-coded row height of 60 that does not follow the dropdown's own item height setting. The calculation should use the configured item height, so that changing the item size does not leave a stale number behind.

When the list opens, the code sets the ScrollRect's verticalNormalizedPosition to (options.Count - value - itemPerPage) * 60 divided by (options.Count - itemPerPage) * 60, with both sides cast to float. The 60 is a magic number standing in for the row height. Because it multiplies both numerator and denominator, it cancels out, so the resulting position does not depend on it. The real problem is that the literal can silently disagree with itemHeight and mislead whoever edits it later. I am replacing the literal with itemHeight in both places rather than dropping the factor, so the formula still reads as pixel offsets over scrollable pixels.

I am also removing the explicit float casts. That is correct only if itemHeight is a float, so I still need to check its declared type. If it is an integer, the expression becomes integer division and the position snaps to 0 or 1.

The case the comment describes, a list that fits on one page, is not handled here. When options.Count equals itemPerPage, the denominator is zero, and that needs a separate look.

A test should open the list with 20 options, value 5 and 5 per page, and expect a position of about 0.67.